Several SQL-building calls carry explicit casts to object on integer arguments before they are handed to the formatting helpers. These casts add noise and make the queries harder to read. They should be dropped so the code reads cleanly. The generated SQL must stay exactly the same.

In this method, when Num, Sort, Numon and Sorton are all non-empty, the SQL is built by calling DateRangeFormatter.Format twice. The first call gets IntParser.Parse(Sort) - 1 and the second gets IntParser.Parse(Sorton) + 1, and each is wrapped in a (object)(...) cast. Those casts are probably redundant. If the Format parameter is object or params object[], the int boxes implicitly and the same value goes through. The arithmetic also stays as it is, because the parentheses around the cast are what group the expression today, and removing both leaves plain int addition or subtraction. I still need to check the overloads of DateRangeFormatter.Format. An int-typed overload could be picked once the cast is gone, and then a different method would run.

The same clean-up belongs in the sibling files, covering string.Format, RiverAtlas.Format and SingletonSentinel140.Format arguments and the object-array assignments. There are also a few (int) casts on ByteArrayLength.GetLength, which are only redundant if it already returns int. A test should run this method with sample Sort and Sorton values and check that the SQL string is character-for-character the same, so the -1 and +1 offsets are covered.